The vote flow test is flaky. After Bob is added as a participant, it waits a fixed number of frames before clicking Start. Later it waits for a "voter" message after Bob votes. Both waits can pass before the state the test depends on exists, and the test then fails at random. It should wait for the real conditions so it passes reliably.

Right now, after bob sends "addVoteParticipant", the test runs Frames(4) and then clicks WaitingRoom/Start. Four frames is a guess. If the server is slow to register Bob, voting starts without him and the later counts are wrong. I'd rather wait with Until until bob has received a "roomVoteData" message whose properties contain "Bob Durand". That proves the room actually knows about him, and it uses the same Until-with-description pattern the test already uses elsewhere.

After bob sends "newVote" on subject B, the test does bob.WaitFor("voter"). That only shows Bob's client got some reply. It does not show the admin UI has processed the vote before ChangeVoteState("end") runs. The end of the vote can then race the vote itself. I'll wait instead until the VotePanel/StillVoting/Text label reads "1 / 2". I'll use a null-conditional on Obj so the check doesn't throw while the panel is missing. This ties the wait to what the later assertions depend on. The test should still confirm the subject options A and B after the vote ends.